The game's UI tests repeat the same two-line ritual in many places: set one `Data.btns` flag, then call `MainPage.Instance.RefreshButton()` before clicking a main-page button. It is noisy and easy to get wrong, since the wrong flag leaves the button locked. In the match tests, the click on the match button followed by a one-second wait is also copied several times. Each test should state only what it is about. Separately, every test leaves a temporary data directory behind, and these should be removed when the test finishes.

Right now every test that opens a main-page panel first sets a specific flag: `help`, `system`, `search`, `friend`, `animl`, `skill`, `build` or `hero`. It then calls `RefreshButton` before the click. The flag has to match the button, and the noise hides what each test is actually checking. I'll have these call sites use an `Unlock()` helper instead. I expect it to live on `GameTest` and make the main-page buttons available, but I still need to confirm it exists there and does the refresh. That way callers stop needing to know which flag goes with which button. In the match tests, `Check()` also clicks `changeBtn` and then calls `Engine.Wait(1)`. The cost-check test repeats that pair three times, for action points, tribe tokens and gold. I'll pull it into `Recheck()` with a short doc comment saying the check takes a second.

In `GameTest`, the temp directory is currently a local in the constructor. I'll move it to a field so `Dispose` can delete it recursively, with a guard in case it was never created, before asserting that `Engine.Errors` is empty. Deleting first means cleanup still happens when that assertion fails. The existing assertions stay exactly as they are. The tests should pass unchanged, and the shared pieces should change nothing about the behaviour they cover.